The names around the squared-distance threshold in the rotate input handling are confusing. "inchingControllmentWidth" and "inchingControllmentLimit" don't say what they mean. The local "distance" actually holds a squared distance, which makes the comparison easy to misread. Rename these so the tolerance and its squared form are obvious, with behaviour unchanged.

Right now Awake squares inchingControllmentWidth (0.1f) into inchingControllmentLimit, and the comment explains this is because the value is compared against sqrMagnitude. Later, when returnValue is false, rapidIncrease is set and directionMeasurementLength is above 1, the code builds adjustedVector from the ray origin at the collider's z. It stores (direction - adjustedVector).sqrMagnitude in a local called "distance" and accepts the new direction only if that is below the limit. Nothing is wrong with the logic. The problem is that the names hide what the values are. "distance" is really a squared distance, and "inchingControllment" doesn't say the value is a small slip tolerance.

I'll rename the width to slipTolerance, the squared field to slipToleranceSqr, and the local to sqrDistance. I'll keep the sqrMagnitude comparison rather than switching to magnitude, which would add a square root for no gain. Both fields are private, so other code probably doesn't refer to them, but I should check for Unity inspector serialization of the old field name. The value 0.1f and the strict less-than comparison stay as they are, so existing behaviour tests should pass unchanged.